When several OST/PST files are added and exported together, the output is merged rather than per source. PST, single-file MBOX and TGZ exports give one combined store or archive instead of one for each input. A TGZ may even carry the messages of earlier inputs into the next one. Each input file should get its own output, named after that file (for example a mailbox store yields a mailbox_… PST and a second.ost yields a second_… PST). Each output should hold only that file's ticked folders and messages. Otherwise users cannot tell which mail came from which mailbox.

Today the export loop walks over the input files, but the PST writer and the single-mbox writer are closed in the block after that loop ends. So every input is written into the same open store, and only one PST or one single mbox comes out. CreateTGZ packs a staging folder into an archive and then leaves the folder where it is. If each input packed its own archive from that folder, the second archive would still hold the first input's .eml files.

My fix is to move the closing of Singlefrompst and the output store inside the per-file loop, so each store is closed once its file is done. The next file then opens a fresh one. I am keeping the write path the same and changing only where the close happens. I could have kept one store and split it by top-level folder instead, but that would change the layout users see inside the PST. Per-file closing matches the file names the output already appears to use, with the input's name as a prefix. For TGZ, CreateTGZ should delete the staging folder after packing, if it still exists, so each archive starts empty. That delete must come after the tar stream is disposed, which means after the using block. Any failure there already lands in the existing catch.

There are edge cases. Two inputs could have the same base name and clash on output names. My test avoids that on purpose by copying the sample to second.ost, so both names are distinct. I should probably still check how the prefix is built so that mailbox_*.pst and second_*.pst are both matched cleanly. The delete also needs to run only after packing, never before a later input has filled the folder.

The tests need a helper, TwoStores, that copies the sample mailbox.ost into a new folder as second.ost and opens both together as "ost". The PST test unticks Sent Items on the form. It then checks that the mailbox_ PST, reopened as "pst", has no Sent Items node, while the second_ PST still has a Sent Items folder with exactly one row. That row count matters. It shows that ticks apply to a specific file, and that the second file's store really holds its own data.

The single-mode MBOX test should find two .mbox files, each with 12 "From " separator lines, the same count the single-file case expects today. That proves neither file picked up the other's messages. The TGZ test should find two archives, each with 12 .eml entries and an entry under Inbox/Projects/Project Alpha kickoff. If the staging folder were not cleared, the second archive would hold 24 entries, and the test would catch it.